Converting an older multileader dip key that is not on the plan produces a polyline that does not match what the dip key create command makes. It carries an extra vertex at the text position, and its slope is not taken from the drawn line, so the converted mark can behave and display differently from a freshly created one. The command also reports success or failure with the nodal secant leader's messages instead of the dip key's. Converted marks should be indistinguishable from created ones and report the right messages.

Today the off-plan branch builds a temporary polyline with three vertices: the first leader point, `dk.ProjectionPoint` and `dk.ContentsPosition`. It copies the multileader's data into a new `DipKeyClass` and writes that as XData if `Correct` holds. If it does not, it erases the polyline. The create command keeps only the slope line, from arrow start to projection point. Any code that reads the polyline's vertices probably expects that layout, and the third vertex breaks it. The copied `dkp` also keeps whatever `Skew` came from the multileader data. That may not agree with the geometry actually drawn.

I am dropping the contents-position vertex, so the polyline has just the two slope-line vertices. Then I set `dkp.Skew` to the vector from vertex 0 to vertex 1 of that polyline, so the stored slope comes from the same points the entity holds. I could take it from the 3D points directly, but the 2D vertices are what gets saved, so reading them back keeps data and geometry consistent. The comment above the polyline needs to say it is the slope line, as the create command stores it.

All four `WriteMessage` calls here use `NodalSecantLeader.ConvertOK/ConvertError`. They should use `DipKey`'s messages. The same copy-paste problem shows up in the weld leg, node mark, level mark and hole filling converters, so those change too. The `DipKey` language strings probably need a look to make sure they exist. A test should convert an off-plan dip key and check that the ConvertOK message appears, the multileader is erased, and exactly one new polyline is added. It should check that polyline has two vertices and a `Skew` equal to the projection point minus the arrow start. A refused object should report `DipKey.ConvertError` and stay in the drawing.